Machines that should show a meter view inside the host's window currently get no such view. The module needs to be able to build that meter view when the host asks, embed it as a child of the window the host passes in, size it to fit its content, and keep it updated from the gain value the host shares. It also needs to shut the view down cleanly when the host tears it down.

Module1 already has the native-side plumbing for GUI objects: ConstructGui, DestroyGui, FreeGuiHandle, and slot accessors like SetManagedGui and AccessManagedGui that keep a GCHandle on the native struct. What's missing is a pair of entry points that create and destroy a managed meter view on top of that. The ManagedGUI class, now in the BuzzGUI namespace, holds an HwndSource plus timer support, so the create path can build one. It constructs the native GUI object first, then loads MeterView.xaml as a UserControl from a manifest resource in the assembly that contains ManagedGUI. I use an embedded resource rather than a file path the way the parameter window does with Global.ParameterWindowPath, because the meter ships with the module and has no configurable location.

I host the view through an HwndSource created with the host's HWND as parent and the style 0x50000000 (WS_CHILD | WS_VISIBLE), sized WidthAndHeight to its content. A top-level Window like the parameter window would not work here, because the meter has to live inside the host's window. The mingain pointer is stored on the ManagedGUI and the timer is started, so the view polls the shared gain. Only after that is the ManagedGUI stored on the native object. The destroy path has to stop the timer before DestroyGui; otherwise a tick could read mingain after the host frees it.

I still need to check that the resource name "MeterView.xaml" matches how the build embeds the file. A test should confirm that the XAML loads, that the child window is parented to the host's HWND, and that no timer ticks after destroy.